Installing an OS image through the update shell fails today, because that path calls InstallUpdates without a cancellation source and the method assumes it always gets one. InstallUpdates should accept a missing cancellation source and simply install every update in order, with progress and the UpdateShell restart behaving as usual. The install path used for OS images should work without extra setup.

Right now InstallUpdates reads cancellation.IsCancellationRequested in the loop condition and again after the loop to log "Installing updates cancelled". A null CancellationTokenSource therefore throws a NullReferenceException before the first update is installed. The OS image install has no cancellation source to pass, so the method has to treat null as "never cancelled". I'll use null-conditional access compared against true: the loop runs while cancellation?.IsCancellationRequested != true, and the log line fires only when it == true. That keeps the behaviour with a real source exactly as it is. I prefer this to creating a dummy CancellationTokenSource inside the method, which adds an allocation and hides the intent. I also prefer it to forcing callers to pass one, because the OS image path has nothing meaningful to cancel. I'll note in the doc comment that an OS image install comes without a source.

The rest of the loop body, the progress reporting and shutdown(0) after an UpdateShell replacement don't touch the cancellation source here, so they need no change. The test helper Install should pass null, as the shell does for an OS image. That pins down that every update still installs, progress messages arrive, and no "cancelled" path is taken when no source is given.